Three role operations in the settings repository find roles by id alone: listing a role's permissions, updating a role, and deleting a role. So they can act on a role that belongs to a different account. Roles should be limited to the account that owns them. A sub-user should see and change only the roles of their parent account. Any other role should behave as if it does not exist.

Today the permissions lookup filters only on `p.Role.Id == id`. The update fetches the role with `x.Id == roleDto.Id`, and the delete loads the role, with its Permissions and Users, using `r.Id == id`. None of these checks who owns the role. The update already calls `_jwt.ExtractUserId()` but never uses it to scope the query. Roles carry a `UserId` for the owning account. Sub-users act on behalf of a parent, so the right thing to compare against is the parent id, not the caller's own id. The `ExtractParentId` helper probably returns the caller's own id when they are a top-level account, but I still need to check that. I will resolve the parent id through `GetParentIdAsync` in each method and add `UserId == parentId` to the existing predicate.

I am putting the owner filter into the query itself rather than loading the role and comparing afterward. That way the existing null checks handle a role from another account: the delete returns its 404, and the update falls into its existing `role == null` branch. The permissions listing has no such branch, so for a foreign role it will return an empty set. The delete resolves the parent id inside the transaction's try block, so a failure there goes through the existing error handling. Tests should cover four cases: a parent's own role succeeds, a sub-user reaches the parent's role, another account's role gives 404 on delete and the not-found path on update, and permissions for a foreign role come back empty.